Many source files in the Velnefen layer have accumulated using directives for namespaces they no longer reference. This clutter hides real dependencies and creates needless coupling between assemblies. These unused imports should be cleaned out across the codebase, and behaviour must stay unchanged.

This file, in the AlteTra.Velnefen.Main namespace, imports Valdera.Kernel.Remoting.Sync, AlteTra.Model.Attachments, AlteTra.Model.GenerationCOPLAT.Exports and AlteTra.Model.Paie2012. My reading is that nothing in the file resolves a type through them. The same pattern shows up in many other files: in Paiements, DeclarationDUCS, the ImportPaie helpers, DeclarationDSIJ, Comptabilite and Salaries.Editions. Stale imports pointing at Ubiquis, GenerationCOPLAT, Schemas and similar namespaces make it look as though those modules are dependencies when they probably are not. I'm deleting only the directives that are truly unused. I'm not reordering or consolidating the rest, so the change stays mechanical and easy to review.

The edge case to watch is extension methods and attribute types. Their namespace can be needed even when no type name from it appears in the code. An alias such as Periode or SageIs is also easy to break by accident, so I'm leaving those aliases alone. Removing an import that something still needs would show up as a compile error, not a silent change in behaviour. So the check is that the whole solution still builds, and that the existing tests pass without changes.